Two readability problems in the FreeSql interface code. A local variable in the transaction helper uses PascalCase, which breaks the C# naming convention for locals. A region header still reads "TargetParams", which no longer describes the database-operation members it groups. Both should be tidied so the file reads consistently, with no change in behaviour.

The transaction helper wraps `db.Transaction` inside `DbFuc`. It stores the result of `tranFunc(db)` in a local named `IsOk`. When that result is false it throws a sentinel `rollback` exception, which forces the rollback. The exception is then swallowed by a `catch` filtered on `ex == rollback`, and the flag is returned. The logic is fine. Only the local's name, `IsOk`, is PascalCase where the rest of the codebase expects camelCase. I'll rename it to `isOk` at every use: the declaration, the assignment inside the lambda, and the return.

Separately, the region after `#endregion` is labelled "TargetParams". That label is probably left over from an earlier layout. The members that follow are database operations, so I'll relabel it "操作数据库" to match the Chinese comments elsewhere. Neither edit touches behaviour, signatures or public API, so there is nothing new to test. Existing tests for the transaction helper should pass unchanged: it returns true when `tranFunc` returns true, and false with a rolled-back transaction when it returns false.